The connector class that wraps the 1C 8.1 COM connection is hard to read. Its local variables have names that say nothing about what they hold: a Type called typeFromProgID, a directory called path, and an output file path called text. GetDocumentById also uses a throwaway local for the documents manager. The other classes in this namespace are getting the same cleanup, so this file should match them. Please give these locals meaningful names and tidy GetDocumentById. Behaviour must stay exactly the same: same COM calls, same journal file location and name, same return values.

The constructor resolves the "V81.ComConnector" ProgID into a Type and then creates the instance from it. GetJournal works out an "EvntLog" folder next to the executing assembly. It builds an XML file name from the end date formatted as yyyyMMddHHmmss and creates the folder if it is missing. It then fills a Структура filter and calls ВыгрузитьЖурналРегистрации, returning the file path. The trouble is naming alone. A variable called "text" that is really a file path, and "path" for a directory, make GetJournal easy to misread. This is especially true because the next method, GetJournalItems, takes a parameter also called path, and that one means the file. The rest of the namespace is moving to descriptive names such as journalPath, queryText and suppliers, so this file should follow.

I'll rename typeFromProgID to connectorType, path to directory, and text to filePath. GetDocumentById only holds db.Документы.РеализацияТоваровУслуг in a dynamic local so it can call ПолучитьСсылку on it, so I'll inline that into a single return expression. Everything involved is dynamic, so the inlined call binds at runtime just as before. I'll leave the misspelled parameter endJouranalDate alone for now. Renaming a parameter can affect any named-argument callers, and that needs a separate look, so the change stays purely local.

Nothing outside the file should need to change, because only locals move. The existing comments about late-bound activation and about files overwriting each other on the same end date stay where they are. A test would have to pin down behaviour that can't change. GetJournal should still return a path under EvntLog named by the end date. GetDocumentsByPeriod should still yield one reference per identifier. Since it needs a registered COM connector, a manual check against a test base is probably the practical route.